The trip request screens misbehave at the edges. When the service is unreachable, posting a multi-stop request should tell the user "Please try again later." and stop the loading spinner, and a retry should then go through. A package description containing characters like "&" should reach the server unchanged. Today neither case is covered, so failures could leave users stuck or silently corrupt their text.

The tests in TripRequestTests only exercise the happy path. The multi-stop test fills in Tower, City Hall and Zoo and expects to land on User_NearBy_Drivers with the joined endpoints and summed distance. The package test posts the plain description "A lamp" and checks GoodDescription comes back as "(Need suv) for A lamp". Nothing checks what the user sees when the service call fails, or whether special characters survive the trip to the server. The likely cause for the second one is that the description is put into a request without escaping, so an "&" would cut it off or split it into another parameter. I need to confirm how the post is built.

I plan to extend the existing tests rather than add new ones. In the multi-stop case I take the service down first and post. I expect the message "Please try again later." in msg and the imgLoader Image disabled. Then I bring the service up and click PostRequest again, without re-entering the stops. That shows the failure leaves the stops and form intact, so the original assertions still hold after the retry. For the package case, changing the text to "A lamp & shade" pins down the escaping, and the stored GoodDescription must match exactly. Any fix in the request code has to make both pass. The sibling test files are probably getting the same treatment for outages and escaping.